The comment above the lever-angle check in TulController says the resting position of -20 degrees triggers the branch. It does not, because that angle reads as 340. Anyone reading the comment gets the wrong idea of when the filled-mix logic runs. The comment should state the real range.

The code drives only the lever's z angle through `Quaternion.Euler`, using `JjikgaeStickRot`. It then tests `Button.transform.localRotation.eulerAngles.z < 34`. Euler angles read back from a rotation come out in the 0–360 range, so the resting -20 degrees reads as 340. The comment already says this. But 340 fails the `< 34` test, so the claim that the resting angle is included contradicts the code. Only readings from 0 up to, but not including, 34 enter the branch.

I am correcting the comment rather than the condition. The code's behavior is what it is, and changing the comparison would change when the filled-mix path and the coroutine start run. That is a separate decision. The note that each qualifying frame starts another coroutine is still accurate, so it stays as written. Since no behavior changes, no test is strictly needed. If one is added, it should check that a z of -20 reads as 340 and does not enter the branch, and that a value just under 34 does.